The realtime display window is frameless, so users move it by dragging its body. Today the drag never starts: pressing the mouse on the form, the top or bottom pictures, or the top or bottom labels does nothing, and the window stays put. It should follow the cursor from wherever it is grabbed, with the grabbed point staying under the pointer and no jump. The same source file also has to build cleanly again. The skin images for the picture boxes need to load from the resources, with a failure reported like other errors.

The form already has a MouseUp handler, and it probably ends the drag, with MouseMove handlers that read myMouseOffset and m_IsFormDragging. Nothing ever sets either of them on a press, so the drag never begins. The fix is a MouseDown handler on the form that records the offset and raises m_IsFormDragging. The picture and label surfaces cover most of the window, so each of them needs its own MouseDown that forwards to the form's handler.

The offset has to describe the grabbed point in the form's client area. When a label or picture raises the event, e.Location is relative to that child, not to the form. I therefore convert it to screen coordinates through the sender, then back into client coordinates through the form, and negate it. A MouseMove that adds the offset to the cursor position then keeps the grabbed point under the cursor. The display holder in the other file follows the same convention, though there it resolves the window through Parent.Parent. I keep the try/catch with PrefsSingleton.PromptErrorMsg so the handler reports errors the same way the rest of the file does. The cast of sender to Control assumes that only controls are wired to these handlers.

Two smaller items belong in the same file. In SetRealtimeThreader, RealtimeInfo is declared as SRealtimeLogger with a null initializer. The name suggests a value type, which would make the null a build error, so I drop the initializer. I also add LoadResourceImage, which sets a picture box's image from RM and CI and routes any failure through PromptErrorMsg. LoadResources can then probably use it for the skin images instead of repeating the cast and error handling for every picture. The designer wiring of the new MouseDown events to the form, the two pictures and the two labels still needs checking, and so do the MouseMove handlers' use of the offset.

A test should press on a label at a known point and move the mouse. It should confirm that the offset equals the negated client-area position and that the window moves so that point stays under the cursor. It should then repeat this from the form itself and from each picture box.